When a process builds more than one PDF, a CJK font works only in the first document that uses it. After Japanese, Korean, or Simplified or Traditional Chinese fonts have been made available once, every later document in the same process skips that setup. Text in those fonts then breaks or fails in the second document. Each document should get the fonts and encodings for the languages it uses, still only once per document. This matters for services and test runs that produce many PDFs in a single process.

Today EnableMultibyteEncodingAndCIDFont maps the font's base name to one of four language groups. It then calls Interlocked.Exchange on a static int in DocumentBuilder, such as isJapaneseEnabled or isKoreanEnabled. Only when that flag was 0 does it call UseJPFonts/UseJPEncodings, or the Korean or Chinese counterparts, on _doc. Those flags are process-wide, and this code never sets them back to 0. Once the first document has flipped a flag, any later HPdfDoc never registers that language's fonts, and libharu cannot resolve the CID font there. The flag does guard against one real problem: libharu refuses to register the same fonts twice on one document. So the guard must stay. It just has to be scoped to the document.

I could clear the DocumentBuilder flags at the start or end of each build, but that races when two documents build at once. I could also add an instance field to the renderer, but I'm not sure a renderer and a native doc are always one-to-one, and the guard really belongs to the HPdfDoc. So I'll key state on the doc itself with a ConditionalWeakTable<HPdfDoc, HashSet<string[]>>. That way nothing keeps a finished document alive. For the set's entries I'll use the existing static font-name arrays (JapaneseFonts and the rest), which compare by reference and need no new constants. A lock on the per-document set keeps the check and the registration together if two threads touch the same document. HashSet.Add returning true replaces the old exchange-to-1 test, and the else-if chain stays the same. A font that matches no group still does nothing. Using Interlocked goes away, so System.Threading is no longer needed.

The DocumentBuilder flags probably become unused. I need to check their other uses and remove them or leave them inert. A font name in more than one array would behave as before, since the first matching branch not yet enabled wins.

A test should build two documents in one process, each using the same Japanese font, and check that both render the text. It should also check that one document using two fonts of the same language registers once and doesn't fail. Mixing languages in one document is worth covering too.